On the your-kitchens page, the startup script that creates the image slider is emitted as a bare assignment with no terminating semicolon. If another startup script lands right after it in the page, the two can run together and break. The slider statement should be a properly terminated JavaScript statement.

The yourkitchen code builds sb_slider_javascript with String.Format as "slider_id = new slider(...)". It fills in the id, the image URL, the image-id and position arrays, the dropdown style, and the related-range and description arrays. It passes the result to ScriptManager.RegisterStartupScript with addScriptTags set to True. The statement ends at the closing parenthesis with nothing after it. Startup scripts from the page can be written together in one block. An unterminated assignment then relies on automatic semicolon insertion, and that fails when the next script begins with "(" or "[".

The simplest fix is to end the format string with ";". I considered wrapping the script or adding a newline, but the semicolon is enough and keeps the output easy to read. The news_story code builds the same slider line, so it gets the same semicolon to keep the two consistent. A test should load a kitchen page and check that the rendered script contains the slider construction followed directly by ";".